Choosing a language changes only the fight-mode texts. The racing mode stays in English, even for texts the fight mode already has translations for, such as the language-selection title, the pause text and the help text. Racing screens should show those translations once a language is picked, and the choice should still apply after a restart. Racing texts that have no translation stay in English.

Right now `ConstantStrings.setLanguageStrings` only forwards the chosen language to `ConstantStringsRF.setLanguageStrings`. Its own static fields keep their English values, so racing screens never change language. `ConstantStringsRF` already holds translations under the same names: `selectLanguage`, `TimeUp`, `TimeBonus`, `GameOver`, `Pause_String` and `HelpText_1`. After forwarding the call, I'll copy those six values into `ConstantStrings`. This keeps the racing code reading the same fields it reads now. Turning the fields into properties that forward to `ConstantStringsRF` is the other obvious option, but it changes how every caller sees them, and it buys nothing over a copy made at the point where the language is set. Everything else in `ConstantStrings` has no translation in the project, so it stays English, and the class summary needs to say so. When English is chosen, the racing texts get the `ConstantStringsRF` English wording. That wording probably matches the racing text, but it needs a check.

The menu test should pin down three things. First, after choosing German, `SelectLanguage` shows the German title. Second, the help screen shows `RacingAccelerate` in German while `RacingBrake` stays "Press To Brake", since brake has no translation. Third, after a restart from the same save, `ConstantStrings.Pause_String` is German. That last assertion should now target `ConstantStrings` instead of `ConstantStringsRF`, and the test name should say that both modes switch.